A projectile that hits something should deal its damage once and then stop. Right now it keeps checking further locations and targets after it dies, so it can hit more than once. Separately, scrolling down in the custom map list updates the visible items, but the highlighted selection does not move along with them.

In the collision loops, when a projectile `temp` overlaps a location or a target, the code applies damage if the owner's ID differs from `temp.ID()`, then calls `temp.Die()`. The loop still runs after that, so a dead projectile can match further entries in the same pass. That means damage or `Die()` can be applied more than once. The simplest fix is to `break` right after `Die()` in both the location branch and the target branch. I could check whether the projectile is alive at the top of each iteration, but that means knowing how `Die()` marks state, which still needs a look. Note that the break leaves only the innermost loop. If an outer loop iterates over something else, it probably still runs, and that should be checked.

In the custom map menu, scrolling removes item 0 and appends `customMaps[customMapTopIndex + 5]` as the last item. The selected index stays where it was, so the highlight drifts relative to the list. Calling `selectNextNoWrap()` after the swap keeps the highlight on the expected item without wrapping. A test should check that one projectile touching two targets damages only the first, and that scrolling keeps the selection on the new bottom entry.